Asking the image cache for a single image does not behave as a single-image request. It fetches every image in the list, and when the image is already on disk the caller never hears back. One request should fetch only the named image and always report it ready, so callers don't wait forever.

In downloadImage the loop runs over all totalImages entries of ic_ImageNames and never compares them with imageName, so every missing file is downloaded. When a file already exists it only bumps downloadedImages and never calls callback. I'll skip entries whose name differs from imageName and invoke callback when the file is found on disk. The download path probably already calls back through the startDownload overload that takes a callback, but I still need to confirm that.

Once several requests can overlap, the shared www field is a hazard: each coroutine reassigns it. I'll make it a local in both startDownload overloads. The save step writes url.bytes whenever they are non-empty, even if the request failed. It should also require url.error to be null and log the failure otherwise. The test deletes Back.png and Next.png and requests Back.png twice, the second time with the file cached. It should check that the callback fires both times, that Back.png exists, and that Next.png was not fetched.